The inline USB sensors report some units wrongly. A load cell whose range and readings are in metric tonnes ("MT") comes back labelled as pounds. A feet-of-water pressure sensor with an absolute reference is reported as gauge. The same is true of vacuum and differential, and on one sensor family also of torr and mmHg. Anyone logging or converting these readings gets the wrong unit or reference. Both the calibrated range and each measurement should carry metric tonnes and the true pressure reference.

The unit tables that map the device's unit strings are at fault. In the inline sensor's force mapping, "MT" points at EngineeringUnit.Pound. So both the range ENQ reports and the unit on each P reading say pounds for a tonne-rated device. The pressure mapping pairs "ft-H2O A", "V" and "D" with Gauge, and in one sensor class "torr" and "mmHg" do the same. In another class only ft-H2O is wrong, since its mmHg entries already carry Vacuum and Differential. These look like copy-paste slips, with the unit right and the reference left at Gauge.

The fix is to correct the table entries: "MT" maps to MetricTonne, and each A/V/D suffix maps to Absolute, Vacuum or Differential. I keep the table-driven lookup and don't parse the suffix separately. That keeps it consistent with the kPa rows, which already map correctly. I should probably check whether MetricTonne exists in EngineeringUnit and whether anything downstream converts it. I should also scan other sensor classes for the same Gauge slip.

For tests, the feet-of-water theory gains a reference parameter. The existing gauge serials stay, and HUIN2 is added, which should report absolute. A new theory over HUINF and HUIN1 asserts MetricTonne on both the ICalibratedRange unit and the measurement's unit, so neither path can regress to pounds. The header comment of the test class should mention metric tonnes. Those simulated serials need to exist in the test device set with the matching unit strings.